The two methods that split a level's required character EXP into four-, three- and two-star material counts are hard to follow. Their locals are named amountOfOne, amountOfTwo, amountOfThree and remainderOne. Those names point the wrong way: "one" holds the four-star count and "three" holds the two-star count. Anyone reading the Rarity switch or the arguments passed to RequiredEXPMaterials has to trace each DivRem call to see which rarity a value belongs to. I want the names to say plainly which rarity each count is for. The results must not change.

Both methods do the same thing today. They call CharacterEXP.AmountRequired(level) and divide exp.Required by CharacterEXP.EXPBasedOnRarity(4) with Math.DivRem. Then, only if the remainder is non-zero, they divide what is left by the rarity-3 value and then by the rarity-2 value. One variable, remainderOne, is reused as the out parameter at every step. The first method picks a single count through a switch on Rarity, mapping 4, 3 and 2 and defaulting to 0. The second returns all three counts plus the final remainder in a RequiredEXPMaterials. The trouble is only naming. The numbered names follow the order of the division steps, not the rarity they hold, so "amountOfThree" holds the two-star count.

I am renaming the counts to fourStars, threeStars and twoStars to match the argument passed to EXPBasedOnRarity. I am renaming remainderOne to remainder, since it is one running remainder and not the first of several. I thought about pulling the shared division chain into one helper, because both methods repeat it word for word. But this is meant to be a pure rename with no change in behaviour, so I am leaving the structure alone. That dedup can come later.

Nothing about order or values changes. The argument order in the RequiredEXPMaterials constructor call stays four, three, two, remainder. The switch keeps 4, 3 and 2 mapped to the matching counts. The guards on a non-zero remainder stay in place, so an exact multiple of the four-star value still leaves the other counts at 0. The locals are private to each method, so no callers need to change. The record's own parameter names probably deserve a look to see whether they use the same confusing numbering.

Existing tests should pass without edits. If any are missing, one test should fix the full breakdown for a few levels through the second method. Another should check that the Rarity switch returns the same count as the matching field of that breakdown, so a later swap of names or argument order gets caught.